CtrlDatiAllegatiAEEG does not compile. It uses PanelControlTitolo as the type of pnlControlAllegatiH40eI40, and it refers to several style controllers and a document-loaded flag, but none of these resolve in the class. The same kind of break runs through several other Termoidraulico and Antincendio user controls. The control should build again and keep its current layout and appearance, so the project as a whole can compile.

The control declares pnlControlAllegatiH40eI40 as PanelControlTitolo, but nothing in the file's using directives brings that name into scope. The class body also seems to rely on members that the class never declares: a boolean that tracks whether the document has already been loaded, and a set of DevExpress StyleControllers. These include the read-only, edit-button, group-label, bold and normal label styles, plus the read-only, required-data and blue-text appearances. The titled panel type probably lives as App.Panels.TitledPanel. The sibling controls that show the same break (CtrlDatiModuloB12, CtrlRivelazioneFumiECalore, CtrlSez1QuadroBTipologiaGas and others) are being fixed the same way, with an alias onto that type.

I'd rather alias PanelControlTitolo to App.Panels.TitledPanel than rename every use of the type in the designer code. That keeps the designer code untouched and matches what the sibling files do. For the missing members I declare private fields in the class. The StyleControllers are initialised inline so that code assigning them to editors never meets null. documentoGiaCaricato starts at its default of false, which matches "not yet loaded." I still need to check that the initialisation code doesn't construct these controllers again and leave the inline instances unused. I also need to check that TitledPanel exposes the properties the designer sets on it. The real test is a clean build, followed by opening the control to confirm the panel title and the styling look as they did before.